Two parts of the reports have no tests. The first is the speeding report. A unit that goes over the limit for a while should show up as one interval with the right start, last time, top speed and limit.

The second is the report wizard. Picking a report in its list, choosing objects and a period, and pressing Finish should hand back that report's parameters. A relative period should keep only its flags, and a specified period should carry dates.

These tests should also run under Mono on Linux without failing on Windows-only calls.

The test class already has a pattern for end-to-end report checks. A TestUser gets rows written through TestDatabase.Admin, HandlerServices wraps the user and an Equipment, and ReportDispatcher.Dispatch returns the report data. For UI checks there is the recursive All helper over Controls, plus small fakes such as Equipments and a geocoding stub. I want speeding to go through the same path, so the real handler and SQL are exercised rather than a mocked position source.

For speeding I insert thirty positions, one per minute from 10:00 on a day two days back. The speed is 110 for minutes 10 through 19 and 60 otherwise. Lon and mileage grow with the minute, so the track looks like real movement. The stretches at 60 on both sides matter. They make the handler open and close the interval on real points, not at the edges of the query window, which runs from 9:00 to 12:00. The test should pin exactly one unit with exactly one interval. It should begin at 10:10 and have a LastTime of 10:19, the last fast point rather than the first slow one. MaxSpeed should be 110 and SpeedLimit 90. I set no limit in the parameters, so 90 presumably comes from their default. If that assumption is wrong, the assertion will say so.

For the wizard I prefer driving FormReportWizard through its controls over calling a ReportInfo's parameter-building code directly. What breaks in practice is the wiring: which pages get created on Next, and what Finish collects from them. The form needs an IWizardPageAggregateService, so I need a fake of it. Its ReportsRepository returns two infos, SpeedingReportInfo and TrailersAssignmentsReportInfo. With two reports in the list, the test proves that the selected radio ("Регистрации прицепов") decides the result, not the list order. The fake also has to serve as the equipment group repository, with an empty group list and no-op events. The remaining repositories can stay null as long as these pages do not touch them. I still need to check that for the period page.

The steps are as follows. Check the radio, then call NavigateNext and assert SelectedPageIndex is 1. Add the id to WizardPageEquipments.EquipmentIDs, navigate again, and pick a period radio on WizardPagePeriod. Then click the "Выполнить" button found inside the wizard. Afterwards the form's DialogResult should be OK, and ReportParameters should be a TrailersAssignmentsReportParameters with UnitIds equal to the single id.

I make this a theory with two periods. "Предыдущая неделя" should yield Previous | Week with no From, because a relative period is resolved later. "Указанный период" should yield Specified with From filled in. Asserting From.HasValue against the flag covers both directions in one line.

Showing the form pulls in the shared UI controls. The cue-banner text box sends EM_SETCUEBANNER through user32 SendMessage, which does not exist under Mono on Linux, so the test would fail before reaching any assertion. UpdateCueBanner should return early unless the platform is Win32NT. The box then simply goes without a hint there. The test file also needs usings for the Speeding, TrailersAssignments and UI report namespaces, for Dalrilin.UI.Controls, and for the DotNetBar Wizard type.